The shared controls and utility libraries are moving under the MyData namespace, and the toolkit components are registered under MyData-prefixed keys. The MyWork screens, including the work-order detail control, still refer to the old BralaTro.Controls and BralaTro.Util namespaces and look components up by the old BralaTro key strings. They need to build against the renamed libraries and still find the package descriptor, access control manager and MyWork manager at runtime. A stale key is the real risk: it does not break the build, it just leaves the manager null.

Right now this control pulls in BralaTro.Controls, BralaTro.Controls.AutoIdTextBox, BralaTro.Controls.GridBaseControl, BralaTro.Controls.Search.AssetRegister.Controls and BralaTro.Util. It also declares woIDTextEdit with the fully qualified BralaTro.Controls.AutoIdTextBox.AutoIdTextBox. In the constructor it asks AppToolKit for four components by string key and casts each one with "as". Three of those keys start with BralaTro: the package descriptor key "BralaTro.ApplicationCustomization.IBralaTroPackageDescriptor", "BralaTro.Component.AccessControl" and "BralaTro.MyWork.MyWorkManager". The fourth is the Cysalix application resource descriptor.

The compile-time half of this is simple. Once the controls and util code lives under MyData, the old using directives and the qualified field type stop resolving, and the build says so. The string keys are the part that worries me. The compiler never checks them. If the toolkit now registers under MyData names and this code keeps asking for BralaTro names, GetComponent will probably come back empty. The "as" cast then quietly gives null to _bralaTroPackageDescriptor, _accessControlManager and _myWorkManager. The comment above those lookups says exactly that, and nothing in this constructor guards against it. So the keys have to match the new registrations: "MyData.ApplicationCustomization.IMyDataPackageDescriptor", "MyData.Component.AccessControl" and "MyData.MyWork.MyWorkManager".

I could also try the new key and fall back to the old one, or add namespace aliases so the old names keep compiling. I'm not doing either. A fallback would hide a registration mismatch, which is the very failure I want to see. Aliases would leave the source naming namespaces that no longer exist. Renaming in place keeps each lookup a single, honest string.

I'm keeping the scope tight. The cast target stays IBralaTroPackageDescriptor, and the field names such as _bralaTroPackageDescriptor stay as they are. Everything under BralaTro.Components and BralaTro.MyWork keeps its namespace, and the Cysalix key does not change. One thing needs a check: the descriptor key now names IMyDataPackageDescriptor while the code still casts to IBralaTroPackageDescriptor. Whatever is registered under that key must still implement the BralaTro interface, or the cast yields null again. The designer part of this control probably creates woIDTextEdit with its full type name as well, so that needs a look too.

The same keys and usings appear across the MyWork module, so this can't be a single-file fix. That includes another work item control, the start page, the inspection control, the call center home form and the aggregate view form. There is also a detail form that calls BralaTro.Util.AppToolKit fully qualified. I'll search the whole solution for the three old key strings and for "BralaTro.Controls" and "BralaTro.Util" so none are left behind.

For verification, a clean build covers the namespace side. For the keys, a test should register components the way the application does at startup. It should then resolve each of the three MyData keys through AppToolKit and assert the result is non-null and of the type the code casts to. That would catch both a misspelled key and the interface mismatch. A text search test failing on any leftover "BralaTro.Component.AccessControl" or similar old key would also guard against regressions.